Several gameplay scripts, starting with Player_Rotation's Update, test boolean flags such as Controller.canPlay, Player.turnRight, Player.turnLeft and Player.braking by comparing them to a local variable that is always true. This is noise that makes the conditions harder to read and maintain. Tidy these checks so they read plainly, with the turning, braking and play-state behaviour left exactly as it is.

Right now Player_Rotation.Update declares a local YES set to true and then writes every condition as a comparison against it: Controller.canPlay == YES, Player.turnRight == YES, Player.turnLeft == YES and Player.braking == YES. For a bool, x == true is identical to x, so the local adds nothing except a reader wondering whether YES could ever be false. I can drop the local and test the flags directly. The angle bounds stay as they are: rotateAngle against rotateAngleMax and -rotateAngleMax for turning, and brakingAngle against rotateAngleMax for braking. That keeps the limits and the eulerAngles updates untouched.

The same pattern exists elsewhere, sometimes under other names like h, brakingOn or crashedState. It shows up in Pause, ViewPoint, Siren, Timer's coroutine, Brake_Light, the two coin triggers and Camera_Point. I'll clean those in the same pass so the codebase is consistent, along with nearby leftovers such as doubled score assignments and repeated GetComponent casts for the audio source. Since this is purely a readability change, nothing new needs testing. A quick play check should show the player still tilts left and right only up to the max angle, pitches forward when braking, and stops responding when canPlay is false.